The local debug log viewer can corrupt its log queue or throw when log entries are queued from another thread while it is draining or trimming the queue. Draining the queue for display and dropping logs beyond the cap must be safe under concurrent access.

Right now two places touch _logQueue without any synchronization. The display-building code loops while Count > 0, dequeuing each Log and prepending it to the buffer. OmitLog loops while Count > 100, discarding the oldest entries and setting omitted. If another thread enqueues at the same moment, and that is probably how logs arrive, the queue is not thread-safe. A Dequeue can race with an Enqueue, or Count can change between the check and the Dequeue. The result is corrupted state or an exception on an empty queue.

I'll wrap both loops in lock (_logQueue). That keeps the check and the dequeue atomic and leaves the loop bodies as they are. Locking on the queue itself is the simplest choice. A separate lock object would need a new field. Switching to a concurrent queue would change the type that other code probably relies on. This only helps if every enqueue site also locks on _logQueue, so I still need to check those sites.